The weather-change block in WeatherController uses the local names `den` and `den2` for the particle emission rate. It is hard to tell what they hold. Give them clear names so the code reads plainly. Rain behaviour and the logged message must stay exactly the same.

When the timer runs out, the code picks a new random interval between minChangeTime and maxChangeTime. It then reads the emission module's rateOverTime curve. It takes constantMax, adds a random integer from -80 to 79, and clamps the result to the range 0 to 200. It writes that value back into the curve, assigns the curve to em.rateOverTime again, and prints "change Weather to " followed by the value. The locals are named `den` and `den2`. That is probably short for density, but it is unclear, and `den2` reads like a copy instead of the rate itself.

I will rename the curve to `rateCurve` and the float to `rate`. That matches the rateOverTime property they come from. Nothing else changes: the same clamp bounds, the same random range, the write-back through the struct copy, and the same print text. The names are local to this block, so no other code needs to change. A test would only need to confirm that the emission rate stays within 0 to 200 and that the log message is unchanged.